There is no clean way to put an NGUI UIPlayTween into a DOTween sequence today. Playing it from a callback starts the tweens, but the sequence moves on at once instead of waiting for them. I want a UIPlayTween to play, forward or backward, exactly as it normally would when the sequence reaches it. The sequence should then wait until those tweens finish, so later steps line up with the animation.

Utils already knows which tweens a UIPlayTween would drive. GetPlayTweenTweens takes the tweenTarget, or the component's own object, and collects its UITweeners, including children when includeChildren is set. ResetPlayTween uses that list. Elixis.DOTweenUtil has GetTweensDuration, which gives the longest delay plus duration and adds one frame, because a tween started from a sequence callback first moves on the next frame. DOPlayAllTweens looks like a possible base, but it resets and plays every tween forward, which drops the UIPlayTween's direction and its own play logic. So I will build a sequence that calls _tp.Play(_b_forward) in a callback and then appends an interval of GetTweensDuration over the same tween list. As an extension method on UIPlayTween in the static Utils class, it reads naturally at call sites.

I will make the collector private as _GetPlayTweenTweens, since both public helpers now wrap it. Any outside callers of the old name still need a look. Playing backward uses the same duration, because only the direction changes. A test should check that nothing plays before the sequence starts. It should also check that the sequence lasts the longest delay plus duration plus the frame, and that the forward flag reaches Play.